The test helper's close step waits for the program's UI thread but ignores whether it actually finishes, so a hung form goes unnoticed and can spill into later tests. Font finalizers can also run while the next program is starting. New host and admin tests need to feed serial bytes into Display, which only one test can do today.

Right now Close posts Main.Close to the UI thread and calls Ui.Join(20000), then throws the result away. If some form stays open, the test carries on as if the program ended, and the next Start runs beside a live UI thread. I want Close to assert on the join result. The failure message should name every open form, with its type, whether it is visible and its caption, so a stuck message box or dialog is easy to spot. After the join I force a collection and wait for pending finalizers. My reason is that libgdiplus frees fonts through fontconfig, and that is not safe while a UI thread is creating fonts. Finalizing at this point, when no program is running, keeps those frees out of the next test.

The reflection call to the private Display method, which feeds it a filled RXArray and RXCnt, currently lives as a lambda inside PartialAnswersWaitForTheRest. The upcoming host and admin tests also need to hand in table records. I am moving that lambda into App as Receive(Main, Bytes) and pointing the serial test at it. Existing tests should behave the same. Only a close that hangs now fails, and it fails loudly.